The nested coroutine wrapper `_CreateFollowVRCameraCanvas_d__102` inside `SurvivalVR` cannot be built around an existing native object pointer. That means the interop runtime cannot hand such an iterator to managed code as a typed wrapper. Many sibling wrapper classes have the same gap. It should be possible to wrap a live native instance from its pointer.

Today the class has a static initializer that resolves its method handles by token, for example the IEnumerator `get_Current` handle. It also has instance methods such as `System_IDisposable_Dispose`. It has no constructor that takes an `IntPtr`. The interop layer probably creates managed wrappers for native objects by calling a pointer constructor on the wrapper type, so without one there is no way to turn a raw native iterator into this type. The same constructor is missing on many other iterator, closure and behaviour wrappers, and each of those needs the identical addition.

The fix is a public constructor taking an `IntPtr` that simply forwards to the base `Il2CppSystem.Object` pointer constructor. The wrapper keeps no state of its own, so nothing else needs setting up. Doing the work in the constructor is wrong, because the native object already exists. A test should wrap a known native pointer and check that the wrapper reports that same pointer back. It should also check that `Dispose` can be called on the wrapped object.